The upgrade check has three problems. The release notes in the update prompt show blank lines wherever the server sends a literal "\r\n" escape, because each half becomes its own line break. A Font and a Graphics object are created every time the prompt is sized and never released. The version comparison reports two versions as equal when the second has extra non-zero segments, such as 1.2 against 1.2.1, so a newer release can be missed. Fix all three without changing how the prompt otherwise looks.

When respon["Message"] comes back, the code turns the literal escapes into real line breaks. It replaces "\\r" first and "\\n" second, and only then tries "\\r\\n". By that point the pair has already been split, so each escaped CRLF becomes two line breaks and the notes come out double-spaced. Handling the combined sequence first gives one break per escape and leaves the single "\\r" and "\\n" cases as they are. The colon and space replacements stay as they are.

The dialog height comes from _ctl.CreateGraphics().MeasureString, and both that Graphics and the "微软雅黑" Font are never disposed. I'll wrap the Font in a using block that also covers the ShowYesNo call, because that call still needs the font. The Graphics gets its own using inside the null check on _ctl. The early return stays inside the using, so the font is still released on cancel. When _ctl is null the height stays at the 450 default.

In the comparison method, the main loop probably only walks the segments of v1. After it finishes, the method returns 0 without looking at any extra segments in v2. I'll check each trailing segment of v2: if it doesn't parse as an int or isn't zero, return -1. That way "1.2" against "1.2.0" still counts as equal, while "1.2" against "1.2.1" counts as older. A segment that won't parse is treated as newer, so the user is prompted rather than silently skipped. Tests should cover those two pairs, a non-numeric trailing segment, and equal-length inputs. It's also worth checking whether the opposite case, where v1 is longer, is already handled.